The UI test comments in the Achieve test suite begin with "Job N:" labels, such as "Job 23:" or "Job 30:", before describing what each test checks. These numbers refer to a work plan that a reader of the tests cannot see, so they add noise and will go stale. Each comment should describe only the behaviour its test pins down. The tests themselves stay as they are.

Several [Fact] tests in this file carry a leading comment that opens with a job number and then describes the behaviour. Examples are "Job 30:" on WeeklyPlanning_StepsThroughItsPagesStoresTheCommitmentAndPlansTheWeek, "Job 23:" on both NextActionCapture_StepsThroughTheProjects and ProjectCapture_StepsThroughTheProjectsAndStoresTheirTypedTasks, "Job 8:" on WishBrainstorming and "Job 31:" on DailyPlanning_StepsThroughItsPagesAndListsTheGoal. Another test file uses the same convention, and probably further files do too, so I'm stripping it everywhere rather than here alone. The numbers mean nothing to someone reading the test on its own. The same number on two tests, like 23, hints at a grouping, but the test names and descriptions already make that grouping clear.

I considered mapping the numbers to a feature list or keeping them in a different form. That would still tie the comments to an outside plan that no one maintains alongside the code, so plain removal is cleaner. Where the description started in lower case after the colon, I capitalise the first word so it reads as a sentence, for example "The next action capture wizard…" and "Daily planning steps…". I leave the wrapped second comment lines as they are. No code or test names change, so behaviour is untouched and there is nothing new for a test to pin down. The suite only needs to still compile and pass. I'll also grep the repository for any remaining "// Job " prefixes so none are missed.